The console driver for the game gives no sign of which scene is active. Someone scripting it cannot tell when the loading scene hands over to the main scene, or when a command causes a scene change. The driver should print the active scene at startup and again whenever it changes.

Right now the driver loads scene 0 and then runs ten frames before printing the ready banner. It never reports which scene it ended up in, and nothing in the command loop reports one either. A script that sends "click" or "frames" commands can only guess from timing when "Loading" gives way to "Main". I will import UnityEngine.SceneManagement, so the fully qualified LoadScene call gets shorter. I will also cut the startup run to a single frame, so the first scene printed is the one just loaded rather than whatever ten frames lead to.

After each command I will compare SceneManager.GetActiveScene().name against the last name printed. When the two differ, I print the new name once. The check also runs when a command fails with a "bad command" error, because it sits after the try/catch, so a partly applied command that switches scenes is still reported. Comparing by name depends on the registered scene names being distinct, which holds for "Loading" and "Main".

Anything that reads the driver's output will see new "scene:" lines and needs a check. That may include test harnesses that expected the old ten-frame warm-up. A test should confirm that "scene: Loading" is printed at startup, and that "scene: Main" is printed exactly once after enough frames.